The OSS ledger has no way to fetch the transactions that refer back to a given original transaction, for example corrections or reversals. Callers need that list, scoped to the current company and in a stable order, to see what already follows up on an entry.

Today SqlOssLedgerRepository reads transactions through the shared helper LiesTransaktionenAsync. It does this for queries such as the open transactions of a year and quarter. Nothing queries by ursprung_transaktion_id, so finding the follow-ups of one transaction would mean loading far more and filtering in memory. I add a small query method that reuses LiesTransaktionenAsync with a parameterized SELECT on oss_transaktionen. It filters by firma_id from _firmaIdProvider and by the origin id, and sorts by id so the result order is deterministic. Reusing the helper keeps the row mapping in one place.

The interface IOssLedgerRepository probably needs the same member, and any other implementations or test fakes must follow. An origin with no follow-ups should give an empty list, not an error. A test should check three things: only rows of the current company come back, only those pointing to the given origin, and they arrive in ascending id order.